The Noahlink Wireless adaptor half of Module1 does not build or run cleanly. Two of its accessors do not compile as written. Members are declared twice across the partial class. The new and delete externs have no native binding. Reading an adaptor's name returns the wrong field, and registering the host delegate writes a truncated pointer into the wrong slot. A completed bonding throws its device identity away, so the next connect has to bond again. Under Mono, the dongle library can also be loaded before the driver folder is known. The adaptor should connect, bond once and report its name and state correctly.

Today the extern block declares `delete(void*, uint)`, `delete(void*)` and `@new(uint)` with only `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. Nothing says where they live, so the first call from managed code has no entry point to bind to. Another half of the partial class also declares these same externs, along with `free`, `_strdup`, `memmove` and `Sleep`, and that is a duplicate-member error. I am keeping the declarations in this half, and the other half drops its copies. `cobs_init` leaves this file for the same reason. The definition that remains probably lives elsewhere in the partial class, and I still need to check that its callers bind to it.

For the bindings, I map `@new` to msvcrt `malloc` and both `delete` overloads to msvcrt `free`, all Cdecl. `free` and `_strdup` already come from msvcrt.dll, so allocation and release stay in one CRT heap. The sized `delete` passes an extra `uint` that `free` ignores. Under cdecl the caller cleans the stack, so the extra argument does no harm. Writing a managed allocator instead would mean matching every place that frees these blocks, and this route avoids that.

Two accessors, `BleNoahLinkCommunicationAdaptor_GetState` and `cobs_error`, are written as `(EnumType)*(int*)(...)`. In C#, a parenthesised non-keyword type followed by `*` parses as a multiplication, not a cast, so these lines do not compile. Wrapping the dereference in parentheses fixes that without changing what the code reads.

The adaptor block is laid out by offset. +20 holds the identity string (8 bytes), +84 the semaphore, +92 the callback list, +3376 the host delegate (8 bytes) and +3384 the name string (8 bytes). `BleNoahLinkCommunicationAdaptor_Name` currently reads a pointer at +24, which lands in the middle of the identity slot. It should read +3384. `RegisterDelegate` casts the delegate pointer to `int` and stores it at +88, which sits between the semaphore and the callback list. On a 64-bit process that loses the high half of the pointer. I change it to store the full `BleCommunicationAdaptorDelegate*` at +3376. The Error guard on state 4 in `Name` stays as it is.

In the connect path, the bonding branch calls `SecurityManager.PerformBonding("")` and then discards the `DeviceIdentity` it returns. I pass that identity to `SaveDeviceIdentity` together with the device from `GetBleDevice` on the same +72 slot, so a bonded device is remembered.

`ManagerIsOpen` gets `MethodImplOptions.NoInlining`. If Mono inlines it into `GetSharedInstance`, compiling that caller pulls in the dongle library's types before `InstallAssemblyResolver` has pointed resolution at the driver folder. Keeping the method separate delays that load until the resolver is in place. I also add a comment so nobody removes the attribute as noise.

Tests should cover several things. `Name` should return the pointer stored at +3384, and null in state 4. A delegate written by `RegisterDelegate` should read back whole from +3376, and the semaphore and callback slots should stay untouched. `GetState` should return the int at +96. `@new` and `delete` should allocate and release without faulting. After a bonding, `SaveDeviceIdentity` should be called with the identity that `PerformBonding` returned.